The native ONNX Runtime wrapper behind the PP-OCR engine always hands the model path to session creation as a wide UTF-16 string. That only matches what the runtime expects on Windows. Elsewhere, session creation would get a path in the wrong encoding and fail to load the models, so scanned-PDF OCR would not work. The path should reach the runtime in each platform's native string form.

The wrapper declares its ONNX Runtime entry points as unmanaged delegates with CallingConvention.Winapi. That convention already adapts per platform. The CreateSession delegate, however, pins modelPath to UnmanagedType.LPWStr, which is always UTF-16. As I understand it, the runtime's path character type is wchar_t on Windows and a narrow char elsewhere. A fixed wide string is therefore right on Windows only. On other platforms the runtime would read a UTF-16 buffer as a byte string and stop at the first zero byte, so even an ASCII model directory would not resolve.

Marking the parameter LPTStr is not a fix. Under .NET Core that marshals as UTF-16 on Windows and on Unix alike, which matches the runtime's type on Windows only. Windows behaviour, including non-ASCII model directories, stays as it is today. The alternative is to declare two delegates and choose one at runtime, or to marshal the path by hand. Both add code, but one of them is needed here. I still need to check that the project targets a runtime where LPTStr behaves this way, and whether other delegates take path strings that need the same treatment. The OCR tests copy the shipped PP-OCRv5 models into a test folder, configure PpOcrEngine.V5 with it and recognize a drawn line. That exercises CreateSession with a real path, and the test should keep passing.